In VR, the controller's laser pointer does not click buttons on an annotation panel. For example, the next-page button on a panel showing several pictures does nothing. The pointer should work on annotation panels the same way it already works on the hand's tool panel. There should also be a VR test that proves it, reusing the annotation test fixtures and not copying them.

The VR pointer's WorldSpaceInput only raycasts against layer 5, the UI layer. The host setup also moved the panel canvas onto layer 5 by hand. While an annotation panel's canvas stands in the world, RENDABEXWorldToScreenCanvas puts it on layer 1, so the ray never reaches it. I will widen the pointer's mask to cover layer 1 as well. I will also stop forcing layer 5 on the panel canvas, since that setup no longer matches how the panel behaves in the real program. I prefer this to pinning the canvas to layer 5, because the panel component owns its layer and would probably just override the pin.

For the test, the VR test class needs the annotation fixtures from AnnotationPanelTests. These are the Flat part size, the Annotation metadata builder and PageButton for finding "Content/PageButtons/" buttons. I will make them internal and not duplicate them, which keeps one definition of the metadata format. On the VR side, the point-then-trigger steps from the marker test become one helper that both tests share. The new test should put two PNGs of different widths on the media server and aim the right hand at the panel's next button. Pressing the trigger should then show the second picture. The test should also assert that the panel's raycaster is the pointer's target, so a mask regression fails clearly.